The 6.76 factor between the local giant/eagle units and city units is written out as a literal at every city query: ground and street height, alerts, boats, land and pond checks, car sizes. It should be stated once and used everywhere, so the scale cannot drift between call sites.

In this file the rock's landing check scales its position by 6.76 before calling SwingCityBoxes.StreetSurfaceHeightAt, then divides the height back down. EagleBody.GroundAt does the same with GroundHeightAt and a lifted y. The giant's partial files repeat the pattern many times. The same literal also appears in alert positions, boat strikes, IsLand and IsInPond, car footprints and body-plan radii. Each copy is a chance for a typo, or for one site to be missed if the scale ever changes.

I'm swapping each literal for a single named scale U. The nested eagle types presumably reach U through their enclosing class, but I still need to confirm that it resolves in every nested class that uses it. The expressions and offsets stay exactly as they are, including the +1 and +2 lifts. The comments that cite 6.76 still read correctly. A test should pin that ground and street heights match the old values at a few sample points.